The form that toggles the web menu's buttons by permission, station mode and licence still uses the old enumeration names: limited_manager from the RalteRia.Data.Types namespace, the Front station mode, the INVOICING, GREEN, BOOK_ENTERPRISE and POS_COUNTER licence bits, and the eHotel item type. The project now works with the EldeTro enumerations, which use different names, so this code does not line up with them. It should use the EldeTro names and keep the same show/hide behaviour, so that the menu builds and shows each user, station and licence the same buttons as before.

Today the menu-setup code decides element visibility in several passes. The first loop enables the ElementIds1 buttons only when the user's permission, compared as an integer, is strictly above limited_manager, and only on a Front station. A second pass re-shows frmCRM everywhere except Kitchen for the same permission level. On Front stations the licence mask then decides the invoice buttons and the attractions board. Otherwise it decides the activities board. Hotel items drive DayUseBoard and Reception. The licence alone decides CashRegister. Last, a block that is skipped on Kitchen and Deployment stations hides a fixed list of elements for limited_manager users. All of this refers to enum members by names that the EldeTro types do not use. The permission enum is also taken from RalteRia.Data.Types through a using directive.

The cause is a renaming across the shared types. The other forms already move to EldeTro.eUserPermission_t with members such as SeniorManager and Admin, and to eLicenseType_t.Invoice. I am changing this file to match. The mapping I use is limited_manager to Waiter, Front to Reg, INVOICING to Invoice, GREEN to InvoiceDemo, BOOK_ENTERPRISE to Activities, POS_COUNTER to CashRegister, and eHotel to Hotel. Once nothing here uses RalteRia.Data.Types, the using directive for it can go. I write every permission reference fully qualified as EldeTro.eUserPermission_t, the way the station-mode and licence references already are. That avoids any ambiguity with another type of the same name that might still be reachable through RalteRia.Data.

I could cast or keep a local alias for the old names. That would only hide the mismatch, and the integer comparisons would still depend on the old ordering. Renaming at each use is plain and matches what the neighbouring files do. I leave the logic itself alone. The strict greater-than stays strict, the Kitchen and Deployment exclusions stay, and the order of the passes stays, because later passes deliberately override earlier ones. The Waiter hide block must still run last.

The risky part is the integer comparison. The checks cast eUserPermission to int and compare it with Waiter, so I have to confirm that Waiter sits at the same relative position in the EldeTro enum that limited_manager held in the old one. If any level between them has moved, the rename would quietly widen or narrow who sees the buttons. The same goes for the licence flags: Invoice, InvoiceDemo, Activities and CashRegister need to carry the bit values the stored iLicenseType masks expect. I also need to check that Reg really is the station mode that Front meant. I update the comments that name limited_manager, INVOICING or GREEN so they read with the new names. A few comments still say "Front", and I may tidy those as well.

Other code probably still uses the old names too, including other forms and the files that fill in the token. Those need a look so the whole project uses one set of enumerations. The startup test project, which compiles against this project under MIDALIA, has to build against the new names as well.

A test should pin down behaviour rather than names. A Waiter on a Reg station should see the elements in the final hide list hidden, and a user one level above Waiter should have the first-loop buttons enabled. On a Kitchen station frmCRM should stay hidden. The Invoice or InvoiceDemo bit should show frmInvoices on Reg. The CashRegister bit alone should show CashRegister on every station mode.